The level should be won on the kill that brings the kill counter to zero. Today it needs one more defeated enemy after that. Separately, an object whose target has an x or y coordinate of zero never moves toward it, because only targets with both coordinates non-zero are followed. Both should behave correctly.

In the enemy-replacement block, when `enableObstartdDroped` is set, the first branch decrements `cats_kill_num` and calls `set_kill_cats()`. The win, setting `StateGame` to 1, sits in its `else`. So on the kill that takes the counter to zero, the level is not won, and the level ends only on a later kill. The comment already promises the wrong behaviour ("already at zero"). I will replace the `else` with an independent check for `cats_kill_num == 0` after the decrement. That check covers both cases: the counter reaching zero now, and a counter that was already at zero. I will also reword the comment to match.

In the movement loop, the guard `x1 != 0 && y1 != 0` skips any target lying on an axis. I will change it to `||`. A target of exactly (0,0) is still skipped, since it probably means "no target".

Tests should check that the level is won (`StateGame` is 1) right after the last required kill, and that a tile whose target has one zero coordinate still moves.